Once a tribe is picked in the reference book's filter, there is no way back to the full list. The filter window offers only the monster tribes, yet the catalog already treats filter id 0 as "all". Players need an "all" entry, placed first in the window, so they can return to every species they hold after narrowing the list. The monsters job test should cover filtering by a tribe and then going back to all.

ReferenceBookFilter builds its single-choice window by looping over MonsterCommon.A_TRIBE_MSG_ID and adding one WindowSelectButtonSelect per tribe, each with id tribe + 1. ReferenceBookCatalog reserves FILTER_ID_ALL as 0, and getFilterTextId already maps that id to a message id (the button's title). Nothing in the window ever produces 0, so once the list is narrowed it cannot be widened again. I could add a separate reset control to the list, but the catalog and the text lookup already handle 0. So the smallest fix is to put an "all" button with FILTER_ID_ALL ahead of the tribe loop. Its label comes from MessageManager through getFilterTextId(FILTER_ID_ALL), the way the title is looked up. The tribe ids stay as they are, so nothing downstream has to change.

Putting the new button first shifts every tribe button down one place in the window. Tribe 1 moves from Btn2 to Btn3, and Btn1 becomes "all". The test in MonstersJobTests has to follow that. It should click Btn3 and check that only the dracky is shown and m_filterId is no longer FILTER_ID_ALL. Then it should click Btn1 and check that both the slime and the dracky come back. The second half is what confirms "all" restores the full book. The class doc comment also needs to say the window lists "all" ahead of the tribes.